The socket connection tracks "connected" in a separate boolean alongside the stream it actually uses. The two are set and cleared together by hand, so the flag can drift from the real state. That would make IsConnected, the heartbeat tick and Send disagree about whether a socket is usable. The connected state should always follow the live stream, so there is one source of truth.

Right now SocketConnection keeps a private isConnected flag next to stream. The connect path assigns stream and then sets isConnected to true. dropSocket clears isConnected and nulls stream. IsConnected returns the flag, and both the per-frame heartbeat tick and Send gate on it. The flag only carries meaning because every writer remembers to update both fields together. Any future path that sets or clears stream alone would leave them out of step: Send would write to a null stream, or refuse to send while a stream is live.

I'll delete the flag and have the IsConnected property return stream != null. The internal checks in Update and Send will go through IsConnected, so there is a single definition. I could keep the flag and tighten where it gets assigned, but stream already holds exactly this state, so a second field adds nothing. stream is still set only after the generation check in the connect handler and is nulled in dropSocket, so the behaviour stays the same. A test should pin down three things: IsConnected is false before connecting, it becomes true once the stream is assigned, and after dropSocket it is false again and Send drops data.